The pathing goals (path to an agent, to an object, to a position, to where an agent was last seen, plus the robot cleaning goal) read and write the agent's pathing status through an enum nested inside the motor class. That ties every goal to the motor's internals, and the status names (START, PATHING_YES, PATHING_FAILED) do not say clearly what they mean. I want the goals to use a standalone set of pathing states, named for what they describe: no path, has a path, failed. Goal behaviour must stay exactly the same, including when goals report Failed.

Right now GoalPathToAgent sets agent.pathing to AgentMotor.pathingType.PATHING_YES in Activate. On every Process tick it does the same again unless the value is PATHING_FAILED. It marks the goal Completed inside a 0.32 radius, or Failed if pathing is PATHING_FAILED. Terminate puts the value back to START and calls movement.PathStop(). The sibling goals follow the same pattern. GoalPathToLastSawAgent also checks for PATHING_YES before it looks at line of sight, and GoalRobotClean checks PATHING_YES together with a 1.28 distance. Every one of these sites names the motor's nested type, and that coupling is what I want to remove.

My plan is a standalone pathingState enum with HasPath, Failed and NoPath, mapped one-to-one from PATHING_YES, PATHING_FAILED and START. The call sites cast to int because the agent's pathing field is probably becoming a plain int in the agent-side changes; I still need to confirm that field's type and every other reader of it. I could keep the nested enum and only rename its members, but the goals would still depend on AgentMotor, and that dependency is what I am trying to get rid of. The casts are noisy, but they are mechanical and keep the field type consistent.

Because the field would hold raw ints, the numeric values matter. Anything that still switches on the old enum, most likely the motor that sets the failed state, has to use the same numbering. Otherwise a "failed" written on one side could read as "has path" on the other. A goal would then never report Failed, or would keep forcing a path forever. I'll check that no leftover reference to AgentMotor.pathingType remains in the project, including files I'm not editing directly. Nothing else moves: the rule that leaves a failed state alone so it can be reported, the arrival radii (0.32 here, 0.96 for last-saw, 1.28 in the robot clean check), and the PathStop call in Terminate all stay as they are.

Tests should pin the state transitions. After Activate the pathing is HasPath. A Failed value set externally survives a Process tick, and the goal reports Failed when it is still out of range. Being in range wins over failure. Terminate leaves NoPath and stops movement. GoalPathToLastSawAgent should only drop itself on line of sight while the state is HasPath. The robot cleaning goal should drop its PathToObject subgoal within 1.28 only while the state is HasPath.